The Twitter, GooglePlus and FacebookLike widget test classes each carry an identical copy of the setting-service field, the typed settings loader and the form-label lookup. The duplication should go, so that each test class keeps only what is specific to its widget and the shared plumbing lives in one place.

Right now TwitterTests creates its own SettingService, has a Settings() helper that casts the result of LoadSetting(typeof(TwitterSettings)), and has a static Label(property) that reads DisplayName for a property of ConfigurationModel through ModelMetadataProviders.Current. The GooglePlus and FacebookLike test classes do the same thing, and only the settings type and the model type differ. I could factor this into a non-generic helper that takes Type arguments, but every call site would then have to pass types and cast the results. An abstract generic base parameterised on the settings type and the configuration model type keeps the existing Settings() and Label(...) calls unchanged.

The members move up as protected, including the static Label, so Plugin() and Controller() still compile against _settingService and Settings(). Because TConfigurationModel resolves inside each derived class's closed generic base, each test class still looks up its own widget's ConfigurationModel. The using for Nop.Services.Configuration is no longer needed here. The existing Fact tests should keep passing as they are, and that confirms the labels and settings are still resolved for the right types.